The job tests carry their own private helper for looking up a scene object by name. It duplicates the lookup the command runner already uses to resolve names such as "move Crate" or "active Player", including inactive objects. Two copies can drift apart, and then a test could resolve a different object than the commands it drives. The tests should find objects exactly the way the runner does, through one shared lookup. This matters because assertions like "the crate went under its chunk" only mean something if the test and the command point at the same object.

Right now JobTests defines a static Find that scans Engine.objects and returns the first object whose name matches, using First. The Player, Velocity and Animator properties are built on it, and so are the lookups in several tests for Main Camera, AudioManager, Crate, Camera Rig, World, Table and Leg. Program has its own private Find over the same Engine.objects, using FirstOrDefault. Its comment says it also finds inactive objects, which GameObject.Find does not. The command strings the tests pass to Run ("move Crate 20 0 40", "active Player 0", "hover Leg") probably resolve names through that private helper, though I should confirm the exact call path.

So there are two lookups that happen to agree today. If Program's rules ever change, for example by skipping destroyed objects or matching paths, the tests would keep using the old rule. They could then assert on an object other than the one the command touched. The fix is to keep one lookup and let the tests call it.

I will make Program.Find public and delete the test-local copy. Every call in the test class then becomes Program.Find. The other direction, moving a shared helper into the test project or into Engine, would mean changing Program's internals for a test concern. Program already owns the rule, and its comment documents the inactive-object behaviour the tests rely on. In TheHostTakesAuthority... the test deactivates and reactivates Player and then looks it up, and Camera Rig is checked for activeInHierarchy. Widening the access modifier is the smallest change that gives a single source of truth.

There is one behavioural difference to accept. The test copy used First, which throws InvalidOperationException naming no object when nothing matches. Program's version uses FirstOrDefault and returns null. A missing object will now surface as a NullReferenceException on the following .transform or .GetComponent call rather than inside the lookup. Either way the test fails, but the message gets a little less direct. I think that is acceptable, and I don't want to change Program's null-returning contract, because its callers may depend on it. The other case is duplicate names. Both versions take the first match in Engine.objects order, so that stays the same.

Nothing else in the test file needs to change in meaning. The property signatures and test bodies stay as they are apart from the call target. I should check that no other file defines a Find that would be ambiguous once Program's becomes public. I also need to confirm that the test project can reach Program, meaning it is public static and the test assembly references it.

For tests, the existing suite is the check. Every test that finds an object should still pass, including the ones that reach objects toggled inactive by "active Player 0". The Crate test's parent assertion ("Chunk 0, 0" then "Chunk 1, 2") now also confirms that the test and the move command share a lookup. No new test seems needed. If I wanted one, it would assert that Program.Find returns an object after SetActive(false), pinning the comment's promise.